Each window's numeric key is defined in several places today: GlobalConstants, Config and the TradeFormKeys enum each carry their own copies, under different names. The form-lookup code reaches for whichever copy is nearby, so one window can be addressed by different names, and the copies can drift apart. We want one home for these keys, named after the forms, that every caller uses.

Right now the code that looks up forms with FormIsExist and getFormByFormKey, or compares against actionFormKey, activedTradeFormKey or activedMarketFormKey, pulls keys from whichever class is nearby. Examples are GlobalConstants.FormKey_StockHAList, Config.FormKey_FormMarketSelfList and (int)TradeFormKeys.FormTradeStockCNOld. Those are separate definitions of what should be one value per window. If one copy changes and another does not, a lookup fails: FormIsExist returns false, or an `as` cast yields null and the call made on it throws. The class that already holds SystemAbnormalMessageForm = 1099 is the natural single home. I will add one constant per window there, named after the form class, with the same number that form's GetFromKey returns.

I will point callers at these constants and leave each old key class in place, pointing at the new values. Deleting the old classes would touch far more code at once. Each number has to match what the form really returns, or a lookup that works today starts missing, so I need to check every value against the form's GetFromKey. That also means checking whether any copy in GlobalConstants or Config already differs from its enum counterpart. Some existing casts like (int)GlobalFormIDDefine.FormTradeStockCNOld become redundant on const ints, but they are harmless. A test should assert that each new constant equals its form's GetFromKey and the old alias it replaces.